When a Modbus TCP reply reaches the driver in more than one TCP segment, the driver reads only the first segment and treats that as the whole reply. The values it then reports are wrong or incomplete, even though the device answered correctly. Replies split across segments should be decoded exactly like replies that arrive all at once. The test suite should cover this case so it cannot come back.

The driver makes a single stream.Read into resultBytes and takes whatever length comes back as the complete response. Over TCP that assumption fails: a reply can arrive in pieces, and one Read returns only what has arrived so far. The fix is on the driver side. It keeps reading until it has the 6-byte header plus the data length that the header declares, using GetDataLength. It stops if a read returns zero, so a closed connection cannot make it loop forever. The existing read timeout still applies to each Read.

On the test side, ModbusTcpPeer currently writes each reply frame in one go, so nothing exercises the split case. I'm giving it a public SplitReplies switch. When it is on, the peer writes the first 7 bytes, which are the 6-byte header plus one PDU byte. It then sleeps 100 ms so the pieces land as separate segments, and writes the remainder. In the existing threshold test, after the normal assertions, I turn splitting on, send threshold again, and assert that LowValue still comes back as -2500. That checks the value sitting past the split point is reassembled correctly, not truncated.